Two defects in the main form. Refilling a navigation panel with menu items leaves some old controls behind, because it removes them while still walking the collection. After a successful login, a null waiting URL crashes the code. Old items should all be cleared, and login should proceed cleanly.

In LoadMenuItemsToPanel I walk pnl.Controls with foreach and set each control's Parent to null, which detaches it. Setting Parent to null removes the control from pnl.Controls while I am still looping over it. So the live collection shifts under the loop, and every other control is skipped or the enumerator complains. Taking a snapshot first with Cast<Control>().ToList() lets me detach every control safely. I prefer that over a reverse index loop because it keeps the existing body untouched. The panel should come out empty before new items are added, and that is what a test should check for a panel holding several controls.

In the login handler, when loginStatus is 10, I call _waitingUrl.Trim() inside string.IsNullOrEmpty. But _waitingUrl is set to null right after navigating, and it is probably null whenever nothing is queued, so Trim throws. string.IsNullOrWhiteSpace covers null, empty and blank strings without dereferencing anything, and it keeps the original intent. A test should cover a null, a blank, and a real URL.